On a fresh install, the default paint and the default eye colour cards in the Workshop do not show as owned. The starting paint card reads as unowned until some other card refreshes it. The default eye colour can also lose its owned flag. Both defaults should show correctly as owned and active from the first visit, and players should be able to reselect them.

In Paint's setup, SetPaintCard runs before the defaults are seeded, so on first run the card for paint 0 is drawn before playerSkinOwned0 exists. The comment already in the code admits this. There is a second problem: the owned flag for paint 0 is only written when playerSkin itself is missing. If playerSkin is already set but playerSkinOwned0 is not, the default is never marked owned. EyeColor has the same coupling between GlassColour and GlassColour0. I will give each key its own HasKey guard, and in Paint I will move SetPaintCard so it runs after seeding. That is simpler than relying on a sibling to refresh the card later.

The workshop test should begin at the MainMenu scene so the start-up path runs. It should check that Paint0 reads "Paint Active" at first. After another paint is picked, Paint0 should read "Select Paint". For eyes, after Eyes1 is chosen, Eyes0 should read "Select Color", and clicking it should set GlassColour back to 0.